Tests that run InvPost.exe under Mono against a shared Xvfb fail now and then because WinForms reports that it cannot open the display. The harness currently hides this by retrying the launch, which slows runs and masks the real cause. The wanted outcome is that every InvPost run finds a working display on the first try, with no retries, and that the X server still goes away cleanly when the test run ends.

Right now `StartXvfb` launches one Xvfb per test run with `-displayfd 1 -nolisten tcp`, reads the display number from its stdout, and kills it on `ProcessExit`. The InvPost runner then starts the process up to three times, reading stderr and trying again whenever it holds "Could not open display". The flakiness fits Xvfb's default behaviour: when its last client disconnects, the server resets, and while it resets it refuses new connections. A test that starts InvPost right after the previous one quit can hit that window. Retrying only papers over the race. Passing `-noreset` removes it, so the retry loop, the stderr redirect and the `ReadToEnd` can all go. A single `WaitForExit` with the same timeout and assertion is enough.

I also want to change the shutdown. `x.Kill()` sends SIGKILL, so Xvfb never gets to clean up its lock and socket files. Running `kill` with the pid sends SIGTERM instead and lets it exit properly. I wait on that `kill` so the signal goes out before the process ends. I still need to check whether anything else depended on InvPost's stderr being captured. Once it is no longer redirected it goes to the test output, which should help when diagnosing failures. A good test is to run several InvPost-based tests back to back and confirm that none of them fails to open the display.